Ledger queries lose decimals: when a column such as an amount holds integers in early rows and decimals later, later values like 300.5 come back truncated. The ledger screens need correct amounts, and tests are needed that drive the filter dialog and check the figures.

The data layer fills DataSets with SQLiteDataAdapter. For expression columns with no declared type, the column type follows the first row, so later decimals get cut to integers. I am writing a shared reader that types each column by scanning all its values. Where a column mixes long and double, the type becomes decimal. That reader replaces the adapter fills in the detail ledger filter, the general ledger and the voucher grid.

To test this I need two helpers in the test Ui class. The filter form is modal, so WithDialog<T> starts a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a visible form of type T, stops the timer and runs the answer callback, and it always stops and disposes the timer. I copy OpenForms into a list first because answering a dialog can close forms while the loop is running. Output captures Console.Out and restores it even when the action throws. The tests should check that the 300.5 purchase row keeps its fraction and that the total reads 1200.